The bomber plane class still sets its state through single-letter fields and calls an opaque single-letter method on the battlefield. That makes it hard to read and out of step with the other bombers and formation vehicles. It should use the same descriptive names that those classes now use.

Right now the BomberPlane constructor stores the battlefield in cf. It puts two StringTable lookups into d and e, sets g to 800 and el to 350, and Fire calls cf.a with Position, Heading and ProjectileKind.Bomb. Nothing in this class says what those letters mean. HeavyBomber is being moved over to shared names: battlefield, bodyTileName, shadowTileName, baseSpeed, Acceleration and a Spawn method on the battlefield. So this class is the odd one out.

I'm mapping each field to its meaning rather than inventing new structure. The two tiles become bodyTileName and shadowTileName, 800 becomes baseSpeed, 350 becomes Acceleration, and cf.a becomes battlefield.Spawn. Values and the order of assignments stay the same. That matters because IsSuppressed is called after the tile names are set, and it probably reads them. This should be a rename only, with no change in behaviour. The base Bomber members and Battlefield.Spawn still need a look to confirm they exist under those names. A check that a BomberPlane still drops a Bomb from its own position and heading is enough to pin this down.